In the guided-portal designer, start pages do not behave like the other nodes: right-clicking one does not offer "Remove..." even when the project has more than one start page or view, and pasting onto a page does not rebuild its tree node. Start pages should get the same menu and paste handling as the other nodes.

Today GPDesignerNodeType has extra names that are aliases of existing members: GPtopLevel for Project, PersonalInfoTopic for PersTopic, GuideViewNode for GuideView and StylesContainer for Styles. It also has PageNode = 25, a separate value meant to keep pages apart from Topic in one switch. The designer's menu and paste code switches on PageNode. A start page probably reports StartPage as its Type, though I still need to confirm that. If so, nothing ever reports 25, and the PageNode cases never run. That explains the missing "Remove..." entry and why RebuildPageNode is never called.

I could make start pages return PageNode instead. That would split one kind under two values and break any code that already tests for StartPage. I would rather delete PageNode and the pure aliases, so each kind has one name, and switch the callers to Project, StartPage, GuideView and PersTopic. Aliases also make Enum.ToString ambiguous, which probably matters for string-based type mapping such as GetNodeTypeFromString. StylesContainer can go once GPstylesContainer becomes a designer node that returns Styles. GuideAppLink and GuideExternalLink stay because callers still use them. Tests should check three things. A start page gets "Remove..." when StartPages.Count plus StartViews.Count is greater than 1. hasMenu is true when StartPages.Count is greater than 1. Pasting onto a start page rebuilds its node.